The rate-calculation code compares rate types against bare integers. It uses 0, 1 and 2 to tell per-unit, per-person and sliding rates apart, and these literals appear in dozens of places: transaction-building branches, the getRateAmount overloads and the package-inclusive switch. Anyone reading or changing this logic has to remember what each number means, and it is easy to mix them up. I want every rate-type check in this file to say by name which kind of rate it handles. The behaviour must stay exactly the same.

Right now every branch that decides how to price a stay tests a rate type against a literal. `mCustomRate.RateType == 0` and `mRateVals[index].mRateType == 0` pick the per-unit path, where a single `Enums.GuestTypes.Unit` transaction is added. The getRateAmount overloads check `== 2` for sliding rates, which switch on `pAdults`, `== 1` for per-person rates, which use `Adultpp`/`Child1pp` and the like, and `== 0` for unit rates. The package-inclusive accumulator switches with `case 0/1/2`, and the final `!= 0` guard does the same. The logic itself is fine. The problem is that the meaning lives only in the reader's head.

The project already has an `Enums` container that this file uses, for example `Enums.GuestTypes.Unit`. It probably also holds a `RateTypeConsts` enum with `perUnit`, `perPerson` and `Sliding` members. I need to check that those members really map to 0, 1 and 2 in that order. The bodies make the mapping clear: branches that read `mUnit`/`Unit` are per-unit, those reading the `pp` arrays are per-person, and the ones switching on adult count are sliding. If the enum's underlying values differ, the rewrite would silently change pricing, so that check comes first.

I am keeping the fields as `int` and casting the enum member, `(int)Enums.RateTypeConsts.perUnit`. Retyping `mRateType` and `RateType` to the enum would be tidier, but those fields are probably filled from the database or serialized structures elsewhere. That would spread the edit well beyond this file. The cast keeps the edit local and leaves the compiled comparisons identical. In the `switch` on `pRateValues[rateIndex].mRateType`, a cast enum member is a compile-time constant, so it is legal as a case label and the `continue` fall-through structure stays untouched.

I will not add a new helper such as `IsPerUnit(rate)`. It would hide a one-line comparison behind another indirection, and it would not make the intent any clearer than the enum name already does. The edit should be mechanical. Every `== 0`, `== 1`, `== 2`, `!= 0` and case label that refers to a rate type gets its named equivalent. Nothing else should change.

Only rate-type comparisons get replaced. The file has many other integer literals nearby: `pReservationID` passed as `-1`, `(short)1` quantities, the `switch (pAdults)` cases `1`, `2` and so on, and `effectiveDate.Day - 1`. Those must stay as they are. The adult-count switch inside the sliding branch is the easiest place to overreach, because it sits right next to a rate-type check. Any rate type outside 0 to 2 still takes the same path through every branch, as it does now.

Because this is a pure refactor, I would pin the current behaviour with tests before and after. getRateAmount should be called with a per-unit, a per-person and a sliding rate and should return the same Adult and Child1 to Child3 values. The custom-rate and monthly-rate transaction paths should still add a single Unit transaction for per-unit rates and per-guest transactions otherwise. One package-inclusive case should mix all three types and confirm the accumulated totals do not change.